Setting a different culture on a LocalizedStringSource has no visible effect: GetString returns the same text whatever culture is chosen, because every culture's table is filled from one shared set of values instead of values read under that culture. The lookup also checks and stores under the current culture rather than the culture asked for. Each culture should get strings read under that culture, so switching from de-DE to fr-FR yields the French values. Reading values for a culture should also leave the thread's UI culture as it was and not leave extra application domains behind, even when reading fails.

Today EnsureContainsKey takes a culture parameter but ignores it. It tests and writes tableCultureToResourceDictionary using the currentCulture field, and it fills the new dictionary from StringResourceValues, the same cached array that every culture shares. So the table gets one dictionary per culture, but they all hold identical text, and if a caller ever passes a culture other than currentCulture, the wrong key is checked and written. Pairing names[i] with values[i] is fine because both arrays come in the same order; the problem is only where the values come from and which key they go under.

The fix for the culture itself is small: key on the culture argument in both places and fill from GetLocalizedStringResourceValues(culture.Name). That method already exists for this purpose. It creates a fresh application domain, switches the thread's UI culture, and builds a new instance there, so the resource wrapper's static caches are read again under the forced culture. I could try switching the UI culture in place and re-reading StringResourceValues, but that array is cached in this domain. The comment on the method says the separate domain is there for exactly that reason, so I reuse it rather than invent another path. Each culture still pays this cost only once, because the result is stored in the table.

Using that method for every culture makes its weak spots matter more. Right now it restores the UI culture by hand on its two return paths, so an exception from domain.Load, CreateInstance, or the cast leaves the thread stuck on the forced culture. It also never unloads the domain it creates, so each call leaves a domain behind. I'm wrapping the body in try/finally, so the old UI culture is restored and AppDomain.Unload runs on every path. The values array is already copied into this domain before the finally runs, so unloading afterwards is fine.

Edge cases: an unknown culture name makes new CultureInfo throw. The comment says this happens before the thread culture changes, but the domain already exists at that point. I keep that constructor call inside the try so the finally unloads the domain in that case too, and restoring the UI culture then is harmless. The path where CreateInstance returns null still returns an empty array, not null, and the culture is restored and the domain unloaded there as well. Nothing else in the file needs to change to go with this, as far as I can tell.

A test should show that the values really depend on the culture. I'll use a resource type whose one string reports Thread.CurrentThread.CurrentUICulture.Name. I'll set CurrentCulture to de-DE and check that GetString("Culture") returns "de-DE", then switch to fr-FR and check for "fr-FR". Under the old code the second lookup would return the same shared value as the first. The existing checks on CurrentCulture and on a missing key should keep passing.